The static field `Gun.Var1` is read by many level scripts and by the tests. Its name says nothing about what it holds, so anyone reading a check like `Gun.Var1 == 4` has to guess. It should get a name that says it records the result of the player's shot. The tests have to keep compiling against the new name.

`Gun.Var1` is a shared integer that decides most level outcomes. A value of 0 lets timeout and scripted-kill failures go ahead in Level18Script, Level21Work, Level22Work, Level31Work and Level45Work. A value of 4 stops the health drain in Level28Work and Level43Work and triggers the camera handoff in AfterDeadSetCameraOnEnemy. A value of 2 keeps the fail cube from failing the level, and 1 makes the SportBike tip over. All of these values describe what the shot did, so `ShotResult` fits. I'm only renaming the field. Changing it into an enum would touch every comparison, and the meaning of each value isn't clear enough yet to do that safely.

Every reader has to move to the new name: the comparisons, the comments that quote the field, and the gunmen test in this file. That test loops over 0 and 4, sets the field, and checks both outcomes. It needs to use the new name and keep checking that health reaches zero with the "你被杀了" fail reason when the value is 0. A plain rename changes no behaviour. I still need to search the whole project for any remaining `Var1` uses, including scene-bound scripts.